The rewarded-video ad code in the Sony namespace has small readability problems. There is a misspelled lambda parameter (succussfulLoad), a redundant base qualifier when fetching the AdService component, and a callback needlessly wrapped in an explicit delegate constructor. These should be tidied up without changing behaviour, as part of a wider naming and cleanup pass.

Right now the component looks up its AdService through base.gameObject. Since gameObject is probably not overridden in this class, the base qualifier adds nothing and plain gameObject resolves to the same object. In the prepareVideoFinished callback the bool parameter is misspelled as succussfulLoad. I'll rename it to successfulLoad. It is local to the lambda, so nothing outside it needs updating. The PlayVideo call wraps instance.OnRewardedVideoFinished in new Action<bool>(...). A method group converts to the same delegate type implicitly, so the wrapper can go.

None of this should change behaviour. The mute-then-play order, the loading indicator toggle and the else branch all stay as they are. Other files in the same pass are getting similar renames and dead-code cleanup. No new test is needed. I should still compile and confirm rewarded ads play and call back as before.